In the sky stair reward list, scrolled cells show stale content. Each cell is recycled for different rank entries, but its title and reward icons stay as they were the first time it was filled, so players see the wrong rank number and the wrong rewards once the list scrolls. Each cell should always show the title and reward items of the entry it currently displays.

Right now `setData` on `SkyStairRewardItem` does all of its work inside the `isInit` guard. That includes reading `rankValue`, building `lblTitle`, and walking `itemList` to create `ToolImage` icons through `createItem`. Because this is a `DragListCell`, the list probably reuses the same cell for other data. On every call after the first, the guard skips everything, so both the label text and the icons keep showing the first entry's data.

I'll keep the one-time creation of the label inside the guard. I'll move `rankValue` out of it so that `lblTitle.text` gets set on every call. Pooling the icons and rebinding them would be cheaper, but the number of items can change from entry to entry. Positioning also lives in the creation loop. So I'll record each icon in a `lsToolItem` list when `createItem` builds it, destroy those and clear the list in `setData` once the title text is set, and then build fresh ones for the current `itemList`. The first call finds an empty list, which is fine. A test should bind one cell to two entries with different ranks and item counts, then check that the title and the number of icons match the second entry, with nothing left over from the first.